The SurfaceSide values in use (Outside/Inside here, Outer/Inner elsewhere) suggest a side relative to a closed solid. What they really record is which way something points along a face's normal. The names should say that plainly and be the same everywhere. Otherwise callers misread the side classification, and two sets of names exist for one idea.

In both loops over neighbouring faces, the code first skips a neighbour when the binormal is perpendicular to its normal. It then classifies the side with DoubleCompare.Positive of the binormal dotted with that normal. A positive result currently gives Outside, and anything else gives Inside, including a dot product within tolerance of zero. The comparison only looks at the sign relative to the face normal. It knows nothing about material or closure, so "Inside/Outside" overstates what is computed. Another file names the same idea Outer/Inner.

I am moving SurfaceSide into its own enum with Unknown, PositiveNormal and NegativeNormal. I am renaming values rather than changing logic. Positive still maps to PositiveNormal, and zero or negative still maps to NegativeNormal, so behaviour should be unchanged. I also update the comment so it still says that near-zero counts as the negative side. The vent-info code that used Outer/Inner needs the same mapping. Every other SurfaceSide user across the project still needs a check so nothing refers to the old names. A test should pin down that positive, negative and near-zero dot products give the same classification as before.